The grid-refresh routines for the tax return complexity tab and the win-screen tab can only be called with a sender and an EventArgs, which suits tab-click handlers. Code that just wants the grid refreshed has to pass dummy values. These routines should be callable with no arguments, the same as the matching grid-refresh routines on the other screens.

RefreshGrids_TaxReturnComplexityTab and RefreshGrids_TaxReturn_WinScreenTab take sender and e because they are shaped as event handlers. The complexity routine starts by initialising TaxReturnComplexityGrid if needed. The win-screen routine checks IsScreenTabFilterRefreshInProgress and TabFilterEventTally.HasEvents before it refreshes. In that code neither routine reads sender or e. Any direct call still has to write Nothing, Nothing, which is noise and out of step with the other screens' RefreshGrids_* routines that are being made the same way.

Making both parameters Optional with default Nothing keeps the signatures usable as handlers, so existing AddHandler or Handles wiring still matches. Bare calls will then compile. I prefer this to adding parameterless overloads: two methods with the same name could make delegate binding and reflection-style wiring ambiguous. I still need to check the rest of each method body for any use of sender or e, because that code now has to cope with Nothing. A test should call each routine with no arguments and confirm the grid is initialised and refreshed as it is after a tab click.